The Super Dragon Deluxe game (Game20) still calls the old lobby, sound, event, networking, page and state-machine interfaces. Those entry points have been replaced across the shared client framework, and the sibling slot games (Game18, Game19, Game21) are being moved onto the current shared interfaces. As things stand, Game20 does not build against that shared layer, so the game cannot ship with the rest of the client. It should use the same shared services as its siblings, with no change to gameplay, sounds, server messages, tips or exit flow.

Today the Game20 controller talks to the framework through a set of older calls. Room entry data comes from LobbyManager.GetRoomBodyParam. Sounds go through SoundManager.BGPlay, BattlePlay, SoundLoop and StopPlay, each wrapping the enum in LocManager.GetString to get a string. Server notifications are subscribed by PanelNotifyType values. Game requests go out through CommonTool.S_SendUniMessage with MesType. Tips pages open through CommonTool.AddSysPanel(CommonTool.GetTipsPage()) and are shown with ShowTips. The rule page comes from CommonTool.AddPagePanel. Exiting uses GameManager.DeleteGameEnv and CGlobal's state helpers. The quit dialog callback takes EMessageBoxResult. The shared layer now exposes different names, so each of these call sites has to move.

The sibling games show the target shape. Game18 and Game19 call SoundManager.PlayEffect, PlayEffectLoopStart and StopSound with the sound enum directly, with no LocManager lookup. Game18 reads LobbyManager.GetRoomEnterBody. Game19 sends through UIManager.SendToServerCommonEvent with S2C_MSG_CMD.CMD_GAME_MESSAGE, and it switches state with CoreEntry.GetCurStateName and ChangeState, followed by LobbyManager.SetBackReason. Game21 opens its tips page with UIManager.OpenPage(UIManager.S_BIRDS_PARTY_RULE, false) and calls OpenTipsPage. I follow those patterns one-to-one rather than adding a per-game adapter. A wrapper would only hide the mismatch and leave Game20 unlike its siblings.

The mapping is mechanical for most call sites. The background track moves to PlayBgm with SDDELUXE_BG_GAME. I assume PlayBgm loops by default, since the old call passed true; that needs confirming in SoundManager. One-shot effects move to PlayEffect, looped effects in OnPlaySoundEvent to PlayEffectLoopStart, and both stop paths to StopSound. The event subscriptions become GlobalEventNotify.enNotify.enGameNotify_GameMsg and enGameNotify_ReConnect, cast to int. The matching RemoveEventListener calls in the teardown must use exactly the same keys, or the handlers will leak after the scene closes. All six sender methods keep their sub-command and JSON payload and change only the send call.

A few spots are less direct. For the tips page I use the same page constant Game21 opens. I should check that the prefab it resolves to carries UITipsPage, because GameAlert and the reconnect tip both GetComponent it. The rule page opens through UIManager.OpenPage with S_SUPER_DRAGON_DELUXE_RULE_VERTICAL. The existing m_RuleRoot reuse check stays in front of it, and UIGame20RulePage must still be on that prefab. In OnBackButtonClick, DeleteGameEnv(EGameType.enFunc_SDDeluxe) becomes SetLoadingPage(GameManager.EnumFunction.enFunc_SDDeluxe). That name suggests a different responsibility, so I want to confirm it still covers tearing down the game environment. The quit callback switches to MessageBoxResult.OK. The CommonTool.AddSysPanel(KickBoxGameReconnect) and CloseSysPanel(GetMessageBoxPage()) calls around it stay as they are for now, and their continued existence in CommonTool still needs a look.

The guards stay intact. OnEnterNoticeMessage and _GameScenceInit still return early when the room body is null. _OverOneRound still acts only while the current state is "CStateGame". The _bKnickFromServerForGetoutAfterScroll reset in MyStart is unaffected. PlayWildSound keeps its 0–4 index check and only changes how it plays the sound.

For testing, I want to confirm the following:
- Entering the room plays the looping background track and shows the open-room tip with the rate.
- A spin sends SUBS_GAME_START and the bet, hold, auto and refresh requests still reach the server.
- Reconnect fires OnEnterNoticeMessage.
- Looped sounds stop on StopSound.
- Leaving the scene removes both listeners.
- Being kicked returns to home with the reason text.
- Confirming the quit dialog triggers OnBackButtonClick, while cancelling closes the dialog.